The flying label misbehaves when its animation is triggered in the same frame the object is enabled. Its start position is never read from the layout, so it flies from a stale spot. It can also start before a type has been set. When it reaches its target, the arrival state is not recorded. The animation should always start from the label's real layout position, whenever it is triggered.

Right now OnEnable calls Ini and sets state to 10. Update treats state 10 as the cue to call getss and then drops back to 0. The trouble is that state is also the animation state machine. If setAnima runs before the next Update, it overwrites state with 2 (when num > 0), so the pending capture is lost and getss never runs. I'll track the pending capture in its own boolean, set in OnEnable. Update then calls getss whenever that flag is set and clears it. It only resets state to 0 if state is still 10, so an animation that has already started is left alone. Reordering inside the state machine would not fix this, because the two concerns share one field.

setAnima should also require type != -1, since type starts at -1 and probably has to be set before the animation means anything. In the arrival branch, where the distance to Tar drops below 25, I'll set state to 4 before calling setbeg, so the finish is recorded. I still need to check how setbeg and state 4 interact. A test should enable the object, call setAnima in the same frame, and confirm getss still runs and state stays 2.